Two faults in the second store's edibles are untested. Tapping the weed bowl a second time while it is still pouring seems to take another 5g of weed for the same batch. Also, when the Baked Buddy display has been empty and stock arrives, every customer who was waiting for it heads to the display together. Each batch should cost its weed once, and waiting customers should be served at the display one at a time. The store tests should hold both.

The existing edibles test sets `Game.Instance.weed` to 50, taps WeedBowl once and runs the bake-and-discard sequence. It checks the oven and edible counts, but never the weed left over. A player who taps the bowl again while it pours probably triggers the pour logic twice. So I will double the tap in that script and assert that weed ends at 45, one recipe's 5g. The screen assertions that follow should stay as they are. The extra tap must not change the oven flow.

The second fault needs its own scenario at the end of the Baked Buddy test. I build a store with one Merch_BakedBuddy and several NPCs (1–5 and 9) that share a happiness profile, so plenty of them want edibles. I let it run 30 seconds with seed 2 so the order is fixed and customers queue up while there is no stock. Then I put 12 space cakes in through `Save.SetInt`. After that I step one second at a time for 30 seconds. Each step I count the NPCs in `LineManager.Instance.npcList` whose AI target is BakedBuddy's transform and who are not yet served, and I keep the highest count. It must be exactly 1. Zero would mean nobody went, so the test would prove nothing.

The fixes belong in the bowl and in the customer AI that picks the display as a target. Those files still need a look. The bowl should probably ignore taps while a pour is under way. The AI probably needs to check whether another unserved customer already holds BakedBuddy before it claims it.